The trail controller no longer matches the status and origin vocabulary that the rest of the app now uses for fetch results and pause reasons. It still names the old values: invalid response, throttled, library and server origins, and paused-by-user. As a result it is out of step with the message presenter, the card session and the fetch result type, which now speak of protocol errors, unavailable, offline, cached and remote. Please bring the controller in line so that every lookup outcome and pause state is reported under the shared names and shows the right message to the user.

Right now the lookup path in `TrailController` reports outcomes in four ways. A malformed or out-of-range id returns `TrailFetch.Failed(ApiStatus.InvalidResponse, …)`. A download that throws falls back to `BuiltIn(id)` or reports `ApiStatus.Throttled`. A library hit, or a custom manifest next to a built-in, is `TrailFetchOrigin.Library`, and a fresh download is `TrailFetchOrigin.Server`. The snapshot-to-UI path picks `TrailPauseReason.PausedByUser` when the desired state is paused. The surrounding code has moved to a consolidated set of names. The presenter switches on `ApiStatus.Invalid`, `RateLimited`, `Unavailable`, `Offline` and `ProtocolError`. `TrailFetch.IsUnknown` is now true only for `ApiStatus.ProtocolError`. The origin enum has `Cached` and gains `BuiltIn`, and the pause presenter has a `User` case.

This is more than a spelling change, because meaning rides on the names. A malformed id has to come back as `ProtocolError` so that `IsUnknown` classifies it and the presenter shows the damaged-data text. The guard that keeps not-found and unusable responses from falling back to the catalog must compare against the same `ProtocolError` value, or a bad response would quietly turn into a built-in preset. For a download exception, `Throttled` implied rate limiting. `Unavailable` maps to the fetch-unavailable message, which is what the comment there describes. I keep the structure of the method unchanged and only swap the values it produces. The ordering and fallback rules already say what I want.

The origins follow the same logic. Anything served from the disk library is `Cached`, including the custom manifest that shadows a built-in. A manifest downloaded and committed this call is `Remote`, which I take to be the existing remote member of `TrailFetchOrigin` and which still needs a look. `BuiltIn(id)` probably ought to report the new `BuiltIn` origin. That helper needs checking separately. The comment on the malformed-id branch still speaks of an "invalid response", so I'll reword it to match. The stub controller used at design time also needs its `ApiStatus.Failed` replaced, which is already in hand.

Tests should pin down several things. A malformed id yields a failed fetch where `IsUnknown` is true. A download exception with no built-in reports `Unavailable`. A `ProtocolError` or `NotFound` response never falls back to the catalog, while other failures do when a built-in exists. Library hits and custom manifests report `Cached`, and a successful download reports `Remote` after being committed. A user-desired pause surfaces `TrailPauseReason.User` even when the helper supplies its own reason.